The scene-building code that moves labels and buttons into the part of the UI the game shows or hides is noisy to call. Every label, gauge or text component has to be turned into its GameObject at the call site before it can be handed over. The store tab even builds a temporary array through a LINQ chain just to combine the gem-to-coin labels with the can label. I want these calls to take the components directly, so the parenting logic reads plainly and the same move is written the same way everywhere.

Put takes a parent GameObject and a params array of GameObjects, and sets each child's transform parent to the part's transform with worldPositionStays false. Almost every caller holds components rather than GameObjects, for example buffTime, locklv, resetLabel, coinLabel, gemLabel, and the achieve Desces, gages and rewardLabel entries. Each of those gets ".gameObject" appended only to satisfy the signature. The store's Taps[1] call is the worst case: it maps GemToCoinLabel through Select, appends CanLabel.gameObject, and calls ToArray. That builds a throwaway sequence just to fit the params type.

The method only ever touches child.transform, and Component exposes transform just as GameObject does. So I'll widen the parameter to params Component[] and iterate over Component. Passing a component array directly then works, because an array of a Component subtype converts to Component[] through array covariance and binds to the params parameter in normal form. GemToCoinLabel can therefore go straight in without the LINQ, and CanLabel gets its own Put call on the same Taps[1] parent. Splitting that into two calls changes nothing, since each child is parented independently and order doesn't matter for SetParent here.

I considered the other way round: keep GameObject[] and add a Component overload, or make Put generic. An overload would leave two nearly identical methods. It could also make calls that mix GameObjects and components awkward, because the compiler can't infer a single params element type for them. Component is the common ground. The few callers that really hold GameObjects, namely buffLock, buffLock2 and achieve.locks (these were passed without ".gameObject" before, so they are GameObjects), can pass ".transform", which is itself a Component. That keeps one method and one rule.

The part parameter stays a GameObject, since callers such as Taps[0], Lock0, resetObj, rewardtype and cells are passed as parts. In the achieve loop, cells[i] is the part, and its children mix component fields with the locks[i] GameObject. locks[i] becomes locks[i].transform so everything binds as Component. The achieve Button call still gets locks[i] as a plain GameObject, so that stays as it is. In the buff loop, buffLock[i] and buffLock2[i] are parents in one call and children in another. Only the child use needs ".transform".

One subtlety: passing a single array such as GemToCoinLabel binds in normal form, so Put uses the same array instance. That is harmless because Put only reads it. If some field's declared type weren't a Component subtype, it would fail at compile time rather than behave silently differently. I also need to check whether the file still needs System.Linq after the Select/Append chain goes. Other code in the file may well still use it, so I'd leave the using unless the compiler or IDE shows it unused.

A test that builds these scenes should confirm that each listed label, gauge and lock ends up as a direct child of the intended part. Examples are buffTime[i] under buffLock[i], every GemToCoinLabel entry and CanLabel under Taps[1], coinLabel under rewardtype[0], gemLabel under rewardtype[2], and the achieve children under cells[i]. It should also check that local positions are preserved, as the false argument to SetParent intends.